The sync and async helpers that load query results into a DataSet never dispose the data reader they open. Readers stay open after loading, or after an error, and can keep the connection busy or leak resources. Each reader should always be closed once its results are read.

Both the synchronous path and the async path call ExecuteReader or ExecuteReaderAsync, assign the result to a local reader, and then run a do loop that loads rows into a new DataSet. Nothing in the lines here closes or disposes that reader. It probably stays open until it is collected, which can block further commands on the same connection. If loading throws, it is certainly left open. The async path has the same gap, whichever ExecuteReaderAsync overload the cancellation-token check picks.

I plan to turn each assignment into a using statement around the following do loop, so the reader is disposed when the loop ends or throws. An explicit Close after the loop would not run on an exception. A using declaration would hold the reader until the end of the enclosing block, not just through the load. Because the using now covers only the loop, I still need to check that nothing after the loop in either method uses reader. A test should check that the reader is closed after a normal load, after a load that throws, and on the async path, with and without a cancellation token.